In getClutchInput, the forward speed of the player car is kept in a local named temp, which gives no hint of what the value is. Rename it so the clutch logic reads clearly, with clutch behavior exactly as before.

Right now getClutchInput starts a float named temp at zero. If playerCar is set, it fills temp with the dot product of the car Rigidbody's velocity and playerCar.forward. Then it returns 1.0 when the absolute value is under 0.1 and targetGear is above 3. The comment above that check already calls the value "forward speed", so the name temp hides what the comment has to explain. I'm renaming the local to forwardSpeed so the check reads on its own. It's a name for what the value is, not how it's computed, so a signed forward component is still clear.

This is a rename only. The starting value of zero, the guard on playerCar, the threshold of 0.1 and the targetGear > 3 condition all stay the same, and so does the rest of the method. The variable is local, so nothing outside the method needs to change. A test should check the same outcomes as before. The clutch returns 1.0 when the car is nearly still with a high target gear, including when playerCar is null.